The picture gallery saves its current thumbnail page under the story editor's page preference. Paging through the gallery therefore changes the page the story editor remembers, and the reverse. Each screen should remember its own page independently, so that returning to either one shows the page the user last viewed there.

In PictureGalleryPanel, the next-page and previous-page handlers each update currentPage, hide the arrow button at the edge, and write currentPage to PlayerPrefs under "CurrentThumbnailPageStoryEditor" before setting thumbnailRenderer.SelectedPage. That key is named for the story editor, and StoryGalleryPanel and StoryAddPageGalleryPanel write the same key. Every thumbnail screen overwrites the others' remembered page. I will give the galleries their own key, "CurrentThumbnailGalleryPage", in both handlers here and in StoryGalleryPanel. In StoryAddPageGalleryPanel I will drop the write, because adding a page should not move the gallery's stored page.

Renaming the key only helps if whatever reads the page on opening reads the new key. That reading code is elsewhere, so I still need to check it and any place that resets the value. A test should page forward in the picture gallery, leave, open the story editor, and confirm its page is unchanged. It should also confirm that reopening the gallery restores the page the user left.